On machines with a regional setting that uses a comma as the decimal separator, saving brand CN multipliers and project currency exchange rates fails or stores wrong values. The numbers are read and written in SQL using the user's locale, so a value like 1.25 can be misread or written as "1,25", which breaks the INSERT's value list. These values should be parsed and written the same way on every machine. Separately, the text wrapping helper drops a character whenever it must hard-break a line that has no space or comma to break on. Wrapped text should keep every character.

The wrapping loop appends Text.Substring(StartIndex, Index) as a line and then advances StartIndex by Index + 1. The comment explains the +1: it steps past the delimiter, so the space or comma at the break does not start the next line. That only holds when Index actually points at a delimiter. When Index equals LineLength, the line is probably a forced break because no delimiter was found in range. The character right after the cut is then real text, and the +1 silently throws it away. I still need to confirm how Index is computed above this point.

I want to skip one character only when the break landed on a delimiter, which here means only when Index is not LineLength. One case needs a look: a delimiter that sits exactly at LineLength. With this rule it would not be skipped, and the next line would start with that space or comma. That costs a cosmetic leading delimiter rather than lost text, but I should check whether the search can return that position.

The SQL building code turns each CN multiplier and exchange-rate string into a number with Convert.ToDouble and then back with ToString, both using the current culture. On a comma-decimal locale, "1.25" either fails to parse or is taken as a different number. Even when parsing works, ToString writes "1,25". Inside a VALUES list that comma splits the number into two values, so the INSERT into BRAND_CNMULTIPLIER or PROJECTCURRENCY has too many values or stores the wrong number.

I could build parameterized commands instead, but ExecuteQuery takes a finished query string, and changing that is a larger move. Passing CultureInfo.InvariantCulture to both the parse and the format keeps the current structure and makes the SQL literal always use a dot. This needs a using for System.Globalization. The same pattern appears in three places: the two CN multiplier loops and the currency conversion loop. All three should change together so they behave the same way. The Convert.ToInt32 calls for CompanyID and Rank don't involve decimal separators, so I'll leave them alone. I should also check how sCNMultiplierArray and sConversionFactorArray are filled. If they hold strings produced with the user's culture, invariant parsing would misread them, so the writer side probably needs to match.

Tests should run with a comma-decimal culture such as de-DE and confirm two things. A multiplier or exchange rate of "1.25" should produce an INSERT containing 1.25. An integral value should format without a separator. For wrapping, a string longer than LineLength with no spaces or commas should come back with every character present once the line breaks are removed. Text with ordinary spaces should still wrap without a leading space on each continuation line.